The race results and bonus labels are off in several ways. Bonus labels meant for the right side show up at the left anchor. The centre bonus label also follows the left anchor instead of the centre. The air-time stat on the results screen drops the tenths, so 12.79 s reads as 12 s. The money handed to the session after a race leaves out the demolition income, so players are paid less than the total on screen. At race end, the damage component that gets switched off on the player car should be tCar_Damage. The screen should match what players are paid, and labels should sit where they belong.

At setup, GfxManager copies the HUD anchors from playManager.palyer_car. It assigns hud_trg_hud_bonus_R from the car's hud_trg_hud_bonus_L, so labels for side 0 and side 1 land on the same anchor. That is a plain copy-paste slip, and the fix is to read hud_trg_hud_bonus_R. Further down, the centre bonus instance is set to follow, but its target is hud_trg_hud_bonus_L, even though the code already stores hud_trg_hud_bonus_Center. It should point at the centre anchor. I don't plan to add new anchors. The car already exposes all three.

The air-time text does Mathf.FloorToInt(airTime * 10f / 10f). The times 10 and divide by 10 cancel inside the floor, so it shows whole seconds. The intent is clearly one decimal place, floored rather than rounded. So I floor airTime * 10f and then divide by 10f outside the call, giving 12.7 for 12.79. The float division matters: an integer division by 10 would truncate again. The menu stats use the same pattern with an integer divisor, so they need the same float divisor to agree with this screen. The value runs through ToString. Under a culture that uses a comma as the decimal separator this would print "12,7". The host pins the invariant culture, so output there is stable, but that is worth keeping in mind.

moneyIncome currently sums distance, overtakes and airTime * 100 and stops there. st_demolitions_incomeTotal is computed a few lines earlier, stats_destructions * 50 floored, and then never used in the payout. I add it after the existing floor rather than inside it, because it is already an int. That keeps the sum identical to the on-screen parts. I leave the air-time term as the raw float times 100 inside the floor, as before. I don't switch it to st_jump_incomeTotal, because that would floor twice and could change payouts by a unit in edge cases. The other arguments to RaceStatsCompleted stay as they are.

At race end, the player car's sound, audio and particles are disabled, and so is a damage component fetched as CarDamage. The damage script on the car should be tCar_Damage, so that is the component to disable. If GetComponent returned null there, setting enabled would throw and cut the end-of-race sequence short. I haven't confirmed what the car actually carries, so that still needs a look.

Edge cases: zero air time should show "0 s." and zero demolitions should add nothing. A negative stat isn't expected. For the labels, side 0 and side 1 must end up at distinct transforms. If the car's right anchor were unassigned, the right labels would get a null target, so I should check that the prefab or level builder sets all three.

A test should run a race with known stats and check several things. The jump text should read with one decimal, floored. The value passed to SessionManager should equal distance plus overtakes plus air-time income plus demolitions times 50, and should match the screen total. Right-side bonus labels should follow the right anchor, and the centre label should follow the centre anchor. Finishing the race should disable tCar_Damage without an exception.